The NARDA NBM5xx probe drivers report every probe with the wrong classification. EF0392 says it is an "EF" probe on a "COM" sensor, and its Axis parameter reads "XYZ". The HF magnetic-field models get the same EF label. Each driver should report its real field kind (electric or magnetic) and its sensor type as external, and the axis should use the current three-axis naming. This way consumers can filter and display probes correctly.

The EF0392 constructor sets FieldProbeType to FIELDPROBETYPE.EF and SenzorType to SENZORTYPE.COM. It also adds an "Axis" StringParameter built from AXISTYPE.XYZ.ToString(). The sibling drivers in the same namespace do the same. That includes the HF0191 and HF3061 magnetic probes, whose limits are in A/m, yet they still claim EF. EF1891 uses ISOTROPIC and INOVALUE_S instead. These values seem to come from an older enum vocabulary that does not fit the current classification. For EF0392 the fix is FIELDPROBETYPE.E, SENZORTYPE.External and AXISTYPE.ThreeAxis. The frequency range, field-strength range and placeholder parameters stay as they are.

I fix every NBM5xx driver in one pass so they stay consistent. E models get E, HF models get H, and all of them get External and ThreeAxis. EF1891 also drops its unused usings and gets the same treatment. One edge case matters. The Axis value is a string taken from the enum name, so it changes from "XYZ" to "ThreeAxis". Anything that stores or compares that text probably needs a look. Tests should check that each model reports the expected field type, sensor type and Axis string, and that H is used for HF0191 and HF3061.